Tidy up the bomb-explode button handler. It allocates an empty list of bomb pieces and then immediately discards it when it assigns the search result. The handler should declare the bomb list once, from the search, with no change in behaviour. This is part of a wider readability cleanup.

Today the handler in ButtonExplodeBombBlocks creates a new List<GamePiece> named bombs. A few lines later it overwrites that list with the result of RunGameBoardObjects.GamePieces.FindAll, filtered to pieces whose block colour is Block.BlockColor.Bomb. The first allocation is never read. It is wasted garbage, and it makes a reader wonder whether the empty list is needed for something. I'll fold the two statements into one declaration that is initialised straight from FindAll.

FindAll always returns a list, empty or not, so the bombs.Count > 0 check and the later call to ExplodeSelectedBlocks on the "Button (Explode)" object behave exactly as before. The lookup of the "Game Board" BombBlock stays as it is. Other files in the same cleanup drop redundant qualifiers and rename loop variables, and none of that touches this handler. Since nothing observable changes, a test only needs to confirm that explode still fires when bomb pieces exist and does nothing when none do.